The database upgrade form opens the company selector and the company management window through the shared AppContext registry. Elsewhere these windows are moving to the project's standard default form instances. Those links should open the same single instance the rest of the application uses, so windows don't diverge.

Right now OnCompanyLinkClicked checks AppContext.AppContext.frmselectDB.Visible. If it is hidden, it sets DoNotUseHere to _cachedMessage and shows the form owned by this one. OnManageLinkClicked does the same kind of check on AppContext.AppContext.MainForm4, shows it, sets _isLoaded and closes this form. Other forms are switching their secondary windows to My.Forms default instances. If this form keeps going through AppContext while callers elsewhere use My.Forms, the application could end up with two separate copies of the same window. I would rather follow the same approach here than keep a mixed registry.

MainForm4 is an unclear name. From its use, it is probably the company management window, so I'll go through My.Forms.CompanyManagementForm. The selector stays My.Forms.frmselectDB. The visibility guards, the DoNotUseHere hand-off, the owner passed to Show, _isLoaded and Me.Close all stay as they are. I still need to check whether any other code reads AppContext's frmselectDB or MainForm4 and expects the same instance. A test should confirm that clicking either link twice opens only one window, and that the selector gets the cached message.